In the relative snapping tool, the loops that pick the nearest snap point use unclear local names. Some are German ("abstand", "tabstand") and some are meaningless ("p7", "ct"). This makes the nearest-point selection hard to read and review for anyone who doesn't know the history. Rename these locals to plain English, descriptive names, with no change in snapping behaviour.

Two loops in this tool do a nearest-point search. The first goes over listSnapPointsWC and compares each point's GetDistanceTo(pWC) against a running minimum that starts at double.MaxValue. It copies the closest point into pSelected, then sets point3D and SnapType to intersectionWithEdge if a minimum was found. The second loop projects each point in pv onto the cursor ray with Vector3.PlumbPoint. It skips null results and keeps the point whose perpendicular distance is both under snapRadiusWC and under mindist. The logic is fine, but "abstand"/"tabstand" and "p7"/"ct" hide what each variable holds. I will rename them to minDistance/distance in the first loop and plumbPoint/distance in the second.

I am not extracting a shared "find nearest" helper, even though both loops look alike. The second loop has an extra radius check and a nullable projection step, so a helper would change the shape of the code beyond a readability fix. I am leaving mindist, pSel and pSelected alone because they are already readable. The comparisons stay exactly as they are: strict less-than, the MaxValue sentinel, and the radius bound. Every rename is local, so nothing outside these blocks needs to change. Existing snapping tests should keep passing unchanged. It is worth confirming that the nearest point is still picked, and that points at or beyond snapRadiusWC are still rejected.